The Kookmin bank Excel import, along with the other bank imports, first opens the statement file with its associated application. Where no application can open the file, as under Mono, that step throws and aborts the whole import. The import should carry on without the preview.

Today the Kookmin import builds a Process whose FileName is ls_file and calls Start before showing the "open the workbook and click OK" message. The data is then read through the Jet OLE DB connection. Opening the workbook only lets the user see it and is not needed for reading. Under Mono there is probably no opener for a document, so Start throws a Win32Exception and the data is never read. The test helper works around this by marking the file executable with chmod. That hack can go once the code tolerates the failure.

I catch only Win32Exception around Start and continue, leaving the message box and the connection string as they are. Checking the platform first would be worse, because any machine without an opener hits the same failure. Other exceptions should still surface. The same guard goes into the Hana, Gyeongnam, Jeonbuk (both starts), Daegu and the other bank imports. A test should run the Kookmin import on an ordinary non-executable file under Mono and check that the message box still appears and import goes on.